The test suite has no check that the application lifecycle is wired end to end. Existing tests exercise migrations on a SQLite connection directly, but nothing confirms that starting the application, resolved through the container, runs the cache and database setup before bringing up the registered application components, or that stopping it shuts those components down. A regression here would only surface at runtime, so an automated check against a real kernel is wanted.

The existing tests build a kernel with SQLiteKernel() and check MigrationHistory rows, for example that there is exactly one row with the expected ApplicationDate. They never go through IApplicationDelegate, so OnApplicationStarting and OnApplicationStopping are untested. I want one test that resolves the delegate from that kernel, binds a recording IApplicationComponent as a constant, calls start and stop, and asserts the observable effects: the component got InitializeAsync, a MigrationHistory row exists, and DisposeAsync ran after stop. I need a using for NorviMex.Common.Application for the delegate and component interfaces.

The start sequence is probably asynchronous or fire-and-forget, so I cannot assert right after calling OnApplicationStarting. The recording component therefore exposes TaskCompletionSource instances that it completes from InitializeAsync and DisposeAsync, and the test awaits them with WaitAsync and a ten-second limit so a broken lifecycle fails instead of hanging. I use TrySetResult so a repeated call does not throw. The migration count is checked after initialization has been signaled. That catches migrations missing by then, but it does not strictly prove they ran before the component. Getting the connection through ISQLiteConnectionProvider from the same kernel means the test reads the database the application actually migrated.